The barcode rule grid in the barcode overview settings uses column names that the barcode rule data no longer has. It reads the rule text from "BARCODE_LENGTH", the allowed length from "BarCodeLength" and the row key from "BARCODE_ID". The Barcode_Rule layout in docs/DATA_LAYOUT.md 2.8 calls these Character, Length and ID. Because of the mismatch, editing or focusing a rule row either fails or does nothing useful. The editor's length limit is never set correctly, and padded or trimmed text is never written back. The grid should read and write the rule's text, length and ID under the documented names, so that rules can be edited again.

When the focused column is 2, the cell-change handler reads the stored barcode text from "BARCODE_LENGTH" and the maximum length from "BarCodeLength". The maximum length goes through CInt, and the result sets the length limit on the shared RepositoryItemTextEdit1. If the text is shorter than that limit, the handler pads it with "0"; if it is longer, it cuts it with Strings.Left. Either way it writes the result back to Barcode_After_DataTable, finding the row with a Select on "BARCODE_ID = handle + 1". The focused-row handler also reads "BarCodeLength" through CInt to decide blnValidIndex. None of these names matches the Barcode_Rule layout, which has Character, Length and ID. That mismatch is the whole problem. The surrounding logic is fine and only needs to point at the right columns.

I am renaming the columns in place rather than renaming the data columns back, because the documented layout is the reference. The other Main_Settings code that is moving the same way also points there: it now reads node IDs through Column_ID instead of "uid", and it writes the job's barcode identification code so that the runtime can compare it with a Barcode_Rule ID. Keeping a second naming just for this grid would bring the mismatch back.

The numeric read needs more care. Length probably arrives as text or may be empty, and CInt on an empty or non-numeric value throws. Wrapping the value in Val turns an empty or non-numeric value into 0. In the focused-row handler, 0 then gives blnValidIndex = False instead of an exception. That read still runs before the negative-row-handle check, so I am leaving its order alone. Val also parses only a leading number, so "12abc" becomes 12. The write-back still assumes that ID equals row handle + 1 and that IDs run in display order. If no row or several rows match, nothing is written, as before. The character value uses ToString, so a DBNull cell comes out as an empty string, which simply gets padded.

A test should load a Barcode_Rule table with Character, Length and ID. It should check three things. A short Character is padded with zeros up to Length and stored back on the row whose ID is handle + 1. A long Character is trimmed to Length. An empty Length on a focused row gives an invalid index without throwing. Other places that still use the old column names probably need a look too.